When a saved plan is reopened in the plan editor, its product combo box should be enabled straight away so the product can be changed at once. This should hold whether the plan was opened from a document or from a newly added period. Today this expectation is not pinned down by any test, so it can break unnoticed.

The plan-editing tests already reopen an existing plan and check that the binding source points at the right document row, that pRODUCT_IDComboBox holds the saved product and that sUMMANumericUpDown shows 31. They say nothing about whether the product combo is usable. If the form enables that combo only after some user action, such as choosing a category or account, a reopened plan would show its product but not let it be edited. I am probably fixing that in the form itself, so both reopening paths need an assertion that the combo's Enabled is true right after opening.

In the first test I assert on the already opened view. In the period test I open a fresh EditPlans with the schet, 1 and the stored PLAN_ID, using the Open helper. That checks the plan saved through AddPeriod reopens with an enabled combo, and not only the form that created it. Whatever form code decides the enabled state still needs a look.